Some local names in the Oracle SID setup code are vague. The index returned when a SID is added to the combo box is called `it`. The computed memory target is called `mempartcent`, which reads like "percent", but the value is actually in megabytes. Give both clearer names so readers don't misjudge the units or purpose. Behaviour must stay exactly the same.

In the service scan, each OracleService name has its first 13 characters stripped to get the SID. The SID is added to `cb`, and the return value of `Items.Add` is held in `it`. That value is then assigned to `SelectedIndex` when the SID matches `defaultSid` case-insensitively, so the variable is the item's index and should be called `index`. In the database-creation path, `mempartcent` is total physical RAM in kilobytes, times `memTargetPercentage`, divided by 100, then divided by 1024. That gives megabytes, which matches how `umem` probably feeds the "M"-suffixed MEM_TARGET in the options string. I'll call it `memTargetInMBytes` so the units are visible where it is used.

This fits the wider cleanup, where the PdWixTest form's handlers and fields are getting meaningful names. These two are purely local variables, so nothing outside their scopes refers to them. I only need to rename each use within its block. The arithmetic, the `Convert.ToUInt32` conversion, and the selection logic stay untouched. A build plus the existing behaviour is the check. A test could confirm that the default SID is still selected and that the memory value passed to the options is unchanged for a given RAM and percentage.